On the select-route screen, giving it a new route data set after it has loaded leaves the grid showing the old data. The new routes only show up once the user changes the filter text. Callers that refresh routes while the screen is open need the grid to show the new set as soon as it is supplied, so users never pick from stale routes.

Right now the RouteDS setter validates the incoming set with KnownDataSets.RouteDataSet.ValidateMatchesDataSet and then swaps m_dsRoute, and that is all it does. The only place m_dgRoute.DataSource is assigned from m_dsRoute is OnLoad, and only when the set has at least one table. So a set supplied after load sits in the field unbound until, per the existing comment, the filter text changes and probably triggers a rebind somewhere else. My fix is to bind the grid in the setter itself, with the same tables-count guard OnLoad uses, right after the field is replaced. I prefer this to waiting for the filter path, which doesn't fire on its own.

If the set has no tables, the grid keeps whatever it had. That matches what OnLoad does. I still need to check whether the filter code reads m_dgRoute.DataSource or m_dsRoute, so the filter keeps applying after a rebind. I also need to check whether the setter can run before the grid control exists. The comments on the field and in OnLoad have to change to match the new behaviour. A test should set RouteDS after load and check that the grid's DataSource is the new set's first table, with no filter change needed.